After the app provisions an inverter by writing the plant ID and owner to it, the portal plant does not record which inverter serial now belongs to it. The portal's plant should end up listing the serial the inverter actually reports, so plants reflect real hardware.

Today the flow writes "PIDis" plus the plant's Pid into cloud field 8 and the owner into field 6 on the inverter. The tests check those fields and, in the second scenario, that register 48163 reads 2. The plant's Inverters collection on the portal side probably stays empty or stale, because nothing feeds the inverter's identity back to the portal. The fix is to read the serial back from the inverter after the write and register it with the plant. I prefer that to pushing the serial the phone assumes, because what gets recorded should be what the inverter says about itself.

The slot key matters. For the "Rooftop" case, where register 48163 ends up as 2, the portal should store the serial under key 2. That means the id comes from the inverter and is not assigned by the portal. In the first scenario the plant should hold exactly one inverter, that serial. The tests should pin down both the single-entry content and the keyed lookup. The portal fake and the provisioning code probably both need updating, and I still need to check them.